Devices with the ProtoDB identity 5578 are not recognised as old BL0 firmware, so the data-carrier image is read from the default address 4000 instead of 50000, and the image comes back wrong. The saved image copy also goes to an "ExampleVendor" folder under local application data. It should go to the product's "LandeBex" folder, where users and tools expect to find it.

The BL0 test requires arrKT[0] to equal 0x15EA. It also requires arrKT[3] to be one of the listed hardware ids and arrKT[2] to be at least 250. But 0x15EA is 5610, not the ProtoDB identity 5578. So a real ProtoDB unit fails the first condition, bBL0 stays false, and the default read of 2048 words from 4000 is used. I am writing the identity as the decimal 5578 so the value cannot be misread again. I am also dropping the trailing comment that names 0x15EA, because it would contradict the code. The hardware-id list and the >= 250 bound stay as they are.

A test should pin the boundaries. Identity 5578 with a listed hardware id and arrKT[2] of 250 must select 50000 and 2625 words. Identity 5610, an unlisted hardware id, or 249 must keep 4000 and 2048 words.

For the image file, I am changing only the vendor segment of the path built from LocalApplicationData. Folder creation and file replacement stay as they are. Files already saved in the old ExampleVendor folder are not moved. Anything else that reads that folder probably needs a look so it uses the same path.